The UI tests reach form fields through internal identifiers such as "4.43", "4.44" and "4.46", plus ad hoc names like "Photo" and "CloseMenu". These are not what a user sees, so the tests say nothing about whether each field can be found by its visible label or by its plain control kind. The tests should find these fields the way a person or a screen reader would: by the question text, such as "Height in meters", not by form and item numbers.

At present the form builder in the view model sets AutomationId to $"{FormDetails.ID}.{formItem.ID}" on the integer entry, the float entry and the NullableDatePicker. A comment says this is because the entry has no placeholder. The tests then type into "4.43" and "4.44", pick on "4.46", and assert on strings like "[4.43: 2]" and "{4.46: 03/15/2026}". The photo ImageButton is likewise addressed as "Photo". These ids let the tests pass without checking that each control carries any name a user would recognise.

I could fill in AutomationId with the label text. Instead I am removing these AutomationId settings and letting the driver fall back to whatever accessible name the control gets. For the form fields, that is probably the field's label, such as "Number of siblings at this school", "Height in meters" and "Date of last physical exam". For the photo button with no name, the driver probably uses the generic kind, "image". That way a missing label shows up as a test failure rather than being hidden. Tying each entry and picker to its label probably means changes in the builder or the driver's naming logic, and those still need a look.

The tests should pin the new names in both places they appear: the inputs ("type", "pick") and the rendered reopened screen ("[Height in meters: 1.55]" and similar). The date assertion that only checks ": 08/20/2024}" needs no change. The menu close test moves to tapping "icon", so that control probably also lost its custom id.